When editing an existing row of gems placed along a curve, the command reloads the row's parameters from the first selected gem but does not know which holder object the row belongs to. It should identify that holder, so edits apply to the existing row rather than losing track of it.

In this branch the command takes the first selected gem id from _geoSelected, finds its document object and loads GemsByCurveParameters from its user dictionary. It then looks up the curve through CurveID. What it never does is set _objectBaseId, so probably later steps that replace or update the holder have no id to act on. The parameters stored on the gem do not seem to carry the holder's id. The reliable link is the holder's own gem list.

So I'll scan the document's GemsByCurveObject instances and pick the first one whose GetGems() contains the first selected gem. I need to guard against GetGems() returning null. If no holder matches, FirstOrDefault gives Guid.Empty, and the code that reads _objectBaseId still needs a look to be sure it treats that as "no holder". A test should check that selecting a gem from an existing row sets _objectBaseId to that row's holder. It should also check that a gem with no holder leaves it empty.